The mobile output calibration misbehaves whenever it runs for a particular channel, and it now has to serve both channels. It checks the acoustic selection and the mobile input calibration value of the wrong channel, and it can crash for one of the two channels. If the user cancels the file dialog, it clears the first channel's calibration file box even when the other channel was being calibrated. Each channel should read and update only its own settings.

MobileOutputCalibration takes a 1-based Channel. The file-name part already writes to TextBoxes(Channel - 1) on success, but the cancel branch always empties MobileOutCalFileTextBox1. Now that the two buttons call it with channel 1 and channel 2, cancelling for either channel wipes that one fixed box. I will clear TextBoxes(Channel - 1) there so both branches of the dialog result touch the same control.

The measurement part has an indexing problem. AcousticRadioButtons and AnalyzerRadioButtons are two-element arrays built just above. OppositeChannel is probably a channel number like Channel, but it is used directly as the index into AcousticRadioButtons and MobileInCalValue. For one channel that reads the wrong entry. For the other it indexes past the two-element button array and throws. The other routine indexes MobileInCalValue with GeneratorChannel - 1, so subtracting one at all three uses of OppositeChannel matches that convention. I prefer this to redefining OppositeChannel as 0-based, because the name suggests a channel number. I still need to check how it is computed and where else it is used. A test should run the routine for both channels and confirm four things: the acoustic check reads the opposite channel's radio button, the opposite channel's input calibration value reaches Calib.MobileOutputCal, no index error occurs, and cancelling clears only that channel's text box.